Several lookup helpers in the config code declare a local variable named `XmlNode`, which is the same name as its type, `XmlNode`. Lines like `XmlNode XmlNode = ...` and `XmlHelper.GetAttrValue(XmlNode, ...)` are hard to read, because it is unclear whether the type or the variable is meant. The helpers affected are the URL lookup and the two per-domain setting lookups, which fall back from the host to a default. The local should get an ordinary lowercase name. Behaviour must stay exactly the same. This is part of a wider cleanup of awkward local names across the config code.

There are three places in this file where a local is called `XmlNode`. The first is the URL lookup. It selects `URL_CONFIG/` plus the upper-cased `urlType` and returns an empty string if nothing is found. Otherwise it reads the `TYPE` attribute to find a base path under `URL_PATH/`, and then appends the node's trimmed inner text. The other two are the domain-setting helpers. Each tries `DOMAIN_SETTINGS/DOMAIN[@ID='<host>']/<node>`, falls back to the `default` domain, and then returns either the inner text or a named attribute.

The code works, but the local shadows its own type name. C# resolves this by context, so the lines mean what they intend, but a reader has to stop at every `XmlNode` to work out which one is meant. It also makes a search for the type hit every use of the variable. Nothing in the logic is broken. The aim is to make the code readable.

I will call the local `node`. It is short, and it is already the term the surrounding code uses, as in `sNode` for the path segment and `urlBase` for the sibling lookup. I considered `xmlNode`, but it still differs from the type only by case, which barely helps. A more descriptive name per method, such as `settingNode`, would also work. However, the three methods do the same kind of lookup, so one plain name keeps them alike. I am only renaming. I am leaving alone the XPath built by string concatenation, the empty `catch { }` blocks and the host parsing. Changing any of that would alter behaviour, which is not part of this task.

Every use must be renamed together, including the reassignment in the fallback branch and the arguments passed to `XmlHelper.GetAttrValue`. A missed use would not compile, because `XmlNode` on its own would then refer to the type, and that would be an error. In the URL method the name `urlBase` is already taken, so `node` does not clash with it. The same style of cleanup is being made elsewhere in the config code, for example `access_rows`/`template_rows` become singular and `m_objStr` loses its member-style prefix on a local. This change fits with those.

No new tests are needed for a rename. Any existing coverage should show the same results as before for three cases. The first is a URL with a `TYPE` base path. The second is a domain setting found for the host. The third is one that is missing for the host and taken from the `default` domain. Missing nodes should still give an empty string in every case.